The rental scenario test only covers the default path. The lender registers his tank with whatever character already sits in his first team's first slot. The borrower never opens the character view, and the return screen goes straight to the return prompt. So picking a different character for a rental, showing it to the borrower, and the return screen's detail view (parts and character) are never exercised. I want the end-to-end scenario to lend a tank with a hand-picked character and check that the choice is saved and shown wherever a rental is viewed. These are real player paths and should not break unnoticed.

Today J35APlayerLendsHisVehicleAnotherBorrowsAndReturnsIt creates ALPHA with only a name and experience through the Player helper. It opens the rental registration menu and goes straight to the price slider. It then checks that register_info's set_chara_serial equals the team's set_character_1, which is just the default. On BETA's side it checks the owner name and price, rents for an hour, and on the return screen taps T_btn_rtank_henkyaku_thenkyaku directly. No step chooses a character, and no step looks at the character or parts views, so those screens could break without the test failing.

To pick a character, ALPHA needs one that is clearly different from his tutorial character. The simplest hook is the Player helper. It already edits the fresh player JSON, so I give it an optional action that runs after the name and exp are set. The test can then call CharacterTests.Give with the player data and keep the serial it returns. I prefer this to a separate Player variant, because existing callers stay the same and the default null keeps their behaviour. Writing the character into the saved state afterwards would mean reloading, which is worse than seeding it before the player is built.

In the registration flow, I tap T_btn_list_main until the character list area list_charaslct04_area shows. Then I choose the row whose list03_charaname reads ハンター. Then I wait until the registration screen is back, with that name in place and the OK button visible. There is a fixed wait of 60 frames before the row tap. The list probably needs time to lay out its rows before a tap lands on the right one, and waiting on a visible condition would be better if I can find one. The set_chara_serial assertion changes from the team slot to the returned hunter serial, which is the real check that the pick reaches the server state.

For BETA, after the search result shows ALPHA and the price, I switch to the character tab with T_btn_tab_chara. I wait until rental_chara_katagaki reads ハンターハンター, which I expect is class and title run together for this character. Then I switch back with T_btn_tab_kuruma until kuruma_username is ALPHA again. That way the rent button is tapped from the same state as before.

For the return, instead of the direct return button, I go through T_btn_rtank_henkyaku_kakunin until the parts list shows "V4エンジン". Then I open the character tab with the same katagaki check and return from there with T_btn_rental_char_hen. The prompt, the success message, the null rental_info and the friend-request dialog stay as they were. This covers a second entry into the return action, though it no longer covers the direct button, which I accept for one scenario.

I still need to confirm what the other files provide. CharacterTests.Give with arguments 28, 1, 1, 2 must return a serial and produce a character named ハンター. The rental screens must expose these button and label names. The V4 engine must actually be on ALPHA's first team's tank, which probably holds for the tutorial tank. The test should pin down that the chosen serial is stored, and that both the borrower and the returner see that character rather than the default.